The REST client base class has a retry policy and a circuit breaker, but nothing checks how the two behave together when a server keeps failing. We want a test that points the client at an endpoint where every request fails. It should confirm that the client ends up throwing the circuit-breaker-open exception, and it should confirm exactly how many connection attempts reach the server. Without that check, a change to either mechanism could quietly alter how hard the client hammers a failing service.

ApiBaseClient takes an HttpClient, a second argument I can pass as null, a RetryPolicy and a CircuitBreaker. There is no test of what happens when every call fails. I don't want to mock HttpClient here, because I need the real transport failure path. So I open a TcpListener on loopback with port 0 and run a background thread that accepts each connection, counts it with Interlocked.Increment, and closes it at once. Stopping the listener in finally makes AcceptTcpClient throw a SocketException, which the thread swallows. Marking the thread IsBackground means it can't keep the test process alive. Since the base class is probably abstract or otherwise needs a subclass, a small nested RestClient type passes a fresh HttpClient into the base constructor.

The retry delay is 10 ms, so the test stays fast. The breaker's open duration is one minute, so it stays open for the whole test. The assertion expects GetString to end in CircuitBreakerOpenException and the counter to read 9. That number assumes the retry policy makes three attempts and the breaker allows three calls per attempt before it opens. I should look at the defaults of RetryPolicy and CircuitBreaker to confirm they really multiply to nine. If either default changes, this test is meant to fail. The file also needs using directives for Logik.Web.REST, System.Net, System.Net.Http, System.Net.Sockets and System.Threading.